Some helper names in the game's window code no longer say clearly what they do. The helper that picks the pen for each shape in the picture renderer, and the timing and random-range helpers in the ship animations, need clearer names. Behaviour and rendered output must stay exactly the same.

Picture in GameWindow takes a list of Path shapes. It unions each one's Data.GetRenderBounds into a single Rect and inflates that by 1. It then draws every geometry into a DrawingVisual under a 3× scale and a translate by the bounds origin, and renders the visual into a RenderTargetBitmap. Both the bounds pass and the draw pass get their pen from StrokePen(p). That name suggests a fixed stroke pen rather than a pen chosen for the given path, so I am renaming it PenFor. The ship animation code gets the same treatment, with StepDuration becoming Seconds and Between becoming BirdBetween.

This is a rename only. The bounds loop and the draw loop must go on calling the same helper. If they used different pens, the measured bounds would differ from what gets drawn, and the bitmap could clip strokes. The helper's definition and any other callers still need a look so nothing is left pointing at the old name. A path without a stroke probably gets a null pen, and GetRenderBounds accepts null. A test should pin down that a known set of paths gives the same bitmap size and pixels as before.